On the new stock card screen, saving a stock card with the price field left empty makes the save fail. No stock is sent to the back end, and the user never sees the "Stok Eklendi" confirmation. A price should be optional when creating a stock card. Saving with an empty price should go through like any other save, so users can add items now and set prices later.

The save handler fetches the stored settings and creates an HttpClient with a Mozilla User-Agent. It then builds the StokEklemePro URL by concatenating the escaped stock name, code and barcode, the unit, the tax type and the price. The price comes from EntryFiyat.Text with commas replaced by dots so the server gets a decimal point. On a Xamarin.Forms Entry the user never typed into, Text can be null, and calling Replace on it throws before any request goes out. The name, code and barcode pass through Uri.EscapeDataString, which probably also rejects null, so those fields may need the same look. I'm keeping this change to the price.

I could make the field required and show an alert, but the goal is to let a card be created without a price. So I'll fall back to an empty string before the comma-to-dot conversion. The server then receives an empty fiyat value, and I still need to confirm it accepts that. A typed price like "12,5" must still go out as "12.5". A test should open the new stock page and fill in name, code and barcode but leave the price empty. It should then save and assert that the "Stok Eklendi" alert appears and the server recorded the stock.